When a view opens a new tab in the main pane group, the tab is added but does not come to the front. The user has to click it to see what they just opened. Newly opened tabs should become the selected tab automatically. Panes that leave the group straight away, such as the Fault Monitor pane that floats off, should be left alone.

The window constructor wires a ContentPlaceHoder around MainPaneGroup and hands it to the view model. ShowTab, which probably sits behind that placeholder, adds panes to the group's Items but does not change the selection, so the current tab stays in front. Rather than touch ShowTab or the placeholder, I'll subscribe to the group's Items collection. I cast it to INotifyCollectionChanged and, on an Add, take NewItems[0] as the pane to select. This catches every path that adds a pane, not only the ones I know about.

I shouldn't select synchronously in the handler. The group is still in the middle of its own add, and the Fault Monitor pane is floated off right after being added. So I defer with Dispatcher.BeginInvoke. Once that runs, I check that MainPaneGroup.Items still contains the pane before setting SelectedItem, which leaves a floated pane untouched. A test should show that a freshly opened tab ends up selected, and that opening the Fault Monitor neither throws nor changes the current selection.